In the file move history grid, two columns have misleading field names. The column that holds the original location of a moved file is called ClientPathCol, and the column that holds the destination path is called FilesCountCol, although it has nothing to do with a count. The code that writes rows, reads them back, opens the target folder and puts files back therefore relies on comments to explain which column holds what. I want the fields named for what they hold, so the code reads correctly without those comments. The grid should look and behave exactly as it does now.

Today the control builds its DataGridView with six text columns in this order: DateCol, FileNameCol, ClientPathCol, FilesCountCol, RuleNameCol, RulePKCol. WriteToGrid inserts a row from an object array in that same order, so the move date lands in DateCol, the file name in FileNameCol and fileData.SourcePath in ClientPathCol. The next value, which is the target path, lands in FilesCountCol. FillData, ShowTargetFolder and the put-back loop in the other partial file read the cells back using the Name property of each column field. They rely on FilesCountCol holding the target path and ClientPathCol holding the source. The code only makes sense because of comments such as "The target path is read from FilesCountCol because WriteToGrid stores it there."

The behavior is correct; the problem is that the names are wrong. Anyone reading row.TargetPath = ...Cells[this.FilesCountCol.Name] would reasonably think it is a bug, and might "fix" it by pointing the read at another column. That would send the put-back to the wrong location. The fix is to rename the two fields to SourcePathCol and TargetPathCol so that each name matches the value the column holds.

I considered two other approaches. One is to read cells by index, which removes the name question but makes the code depend even more on column order. The other is to change each column's runtime Name string, which comes from StringTable.Get(45118) and StringTable.Get(45061). That string may be used somewhere else, such as saved layouts or other lookups, and changing it would risk altering behavior. So I rename only the C# fields. The Name, HeaderText, Width, FillWeight, MinimumWidth, AutoSizeMode and ReadOnly settings stay as they are, and so does the order in Columns.AddRange. What users see does not change.

The rename must cover every use at once, or the build breaks. That includes the field declarations, the construction in the InitializeComponent-style setup, the AddRange list, the property-setting block and its section comments, and the reads in FillData and ShowTargetFolder. It also includes the loop in the other partial class that calls PutBack with the target cell, then the source cell. I keep PutBack's argument order unchanged there, passing target first and source second, so that only the identifiers change. Once the names are right, the comments that explained the mismatch can go. The short note that row values go in column order and must stay aligned with the column layout stays, because that is still true. I should also search the project for any other reference to the old field names, such as designer files or resources, and check each one.

Edge cases stay as they were. A null cell still throws on ToString. FillData indexes SelectedRows rather than Rows. ShowTargetFolder still opens only SelectedRows[0]. None of this is in scope, so I leave it alone and do not touch the comments that describe it.

A test should confirm that, after WriteToGrid runs with a record, the cell read through TargetPathCol.Name equals the record's TargetPath and the cell read through SourcePathCol.Name equals its SourcePath. It should also confirm that FillData returns a record with the two paths in the same places, and that the put-back call gets the target path as its second argument and the source path as its third. Finally, the column headers and their order should match what they were before the rename.